Opening asset properties for any asset type other than the first loads layer information from the wrong layer, because it always uses the first layer mapping. Separately, the output caption loop can run past the end of the caption array when more outputs than captions exist, and fail. Properties should use the selected asset type's layer, and extra outputs should not cause a crash.

When properties are read, ReadAssetData is given (int)m_nAssetType as the asset type. For the layer name, though, it is given LayerMappingInfo(0).LayerName, which is hard-coded to index 0. So every type except the first gets the wrong layer name. The fix is to index LayerMappingInfo with the same (int)m_nAssetType, so the two arguments agree. I should still check that LayerMappingInfo is indexed by asset type and not by some other ordering.

In the caption loop, nCounter is incremented and then used to index pCaptions, with no bound check, so having more valid outputs than captions overflows the array. I'll break out before incrementing once nCounter >= pCaptions.Length - 1. Skipping just the extra outputs would be the other choice, but there is nothing left to show them in, so stopping is simplest. Tests should check that a non-first asset type gets its own layer name, and that a case with more outputs than captions fills every caption without throwing.